This diagram view cannot be dragged: the curve's points do not respond to the pointer, because nothing subscribes the press, move and release handlers. The project also fails to build because of two using directives for namespaces that probably no longer resolve. The curve should be editable by dragging again, and the view should compile.

The diagram view already has Diagram_PointerPressed, Diagram_PointerMoved and Diagram_PointerReleased, but nothing attaches them to the control's pointer events. Something probably calls RegistEvent, maybe the constructor, and that method is missing, so the handlers are never hooked. The file also imports SpeakerManager.Controls.UI and SpeakerManager.Control. Those namespaces probably do not resolve now, and they stop the build, so I drop both imports. I still need to check that no type in the file depends on them.

I add RegistEvent inside the class and have it subscribe the three handlers to PointerPressed, PointerMoved and PointerReleased. Sibling diagram views get a similar method, and some of them also hook SizeChanged to DiagramBase_SizeChanged. I leave SizeChanged out of this one, since I am not sure this view has that handler. I need to confirm that RegistEvent runs exactly once, because calling it twice would double every drag step. A test should press on a point, move the pointer, release, and check that the point follows the pointer and stops moving after the release.